If a star-fall animation is interrupted during its initial delay, its stars stay invisible. This happens when a new fall starts on another stage node, or when StopAnimation is called for the same node. The fall hides every star on a node, waits, and only then brings them back. Cutting it short leaves that node's stars at zero alpha for good. StopAnimation also does not halt a fall that is still running, so the stars can start moving again after being "stopped". Interrupting a fall should leave its stars visible at their original alpha and truly stop it.

StarFall records each star's current Alpha in initAlpha, sets every star's Alpha to 0, and then waits 1.5 seconds before the fall. After the wait it eases each star in with moveAction, 0.2 seconds apart, and the alpha is probably restored there from initAlpha. AnimateStarFall calls StopAllCoroutines before starting a new sequence. If that happens during the 1.5-second wait, the saved alphas are dropped along with the coroutine and the earlier node's stars stay at 0. StopAnimation stops the scale easing on a node's stars but never stops the coroutine. A fall still in its wait can therefore resume and drive stars that were just stopped.

I will keep two fields: the index of the running sequence and the array of alphas still waiting to be restored. The pending array is set right after the stars are zeroed and cleared once the wait finishes, because from then on the coroutine itself owns restoring them. A small helper writes the saved alphas back to the running node's stars and clears the array. Because the array only exists while the running index is valid, the helper can index mStageNodeList with that index. AnimateStarFall calls the helper before StopAllCoroutines and then records the new index. StopAnimation does the same restore-and-stop only when its index matches the running one. A call for some other node leaves the running fall alone. That is why I am not simply adding StopAllCoroutines to StopAnimation. The coroutine resets the running index to -1 when it finishes.

Tests should cover three cases. Start a fall, then start another within 1.5 seconds, and the first node's stars should be back at their original alpha. Call StopAnimation on the running index during the wait, and the alphas should be restored with no later movement. Call StopAnimation on a different index, and the running fall should continue.